In TutorialDynamic.GetCamera, the local variable holding the camera named "UI Camera" is called mainCamera, which wrongly suggests it is the scene's main camera. Rename it so the code says what it actually holds. Behaviour must stay exactly the same.

GetCamera walks Camera.allCameras and stops at the first camera whose name equals "UI Camera". If it finds one, it assigns it as worldCamera on the Canvas of the first child. The local holding that camera is called mainCamera. That is misleading: it is the UI camera, not Camera.main. A reader could easily assume the canvas follows the main camera, or try to "simplify" the loop into Camera.main, which would break rendering of the tutorial overlay. Renaming it to uiCamera fixes that at no cost.

This is purely a rename within one method, so the loop, the break, the null check and the assignment stay as they are. A null result still leaves worldCamera untouched. The same kind of cleanup is happening elsewhere, such as ButtonLevel's info becoming back. No test is needed beyond confirming that the tutorial canvas still binds to the UI camera when one exists.